The polls provider in the SQL client data layer carries its own private copy of the "did this command change any rows" helper. That copy repeats the connection-open, dispose and execute routine that the shared helpers class already has in several places. Each provider now opens and closes connections in its own way, and a fix to one copy will not reach the others. Poll and option deletes and updates should go through the shared helpers, with a single place handling connection lifetime. Return values stay as they are, including the rule that any affected row counts as success.

Right now the polls provider has a private ExecuteAffectsRows. It wraps the command and its connection in using blocks, opens the connection, and returns true when ExecuteNonQuery reports more than zero rows. Its comment explains why the check is "greater than zero" and not "exactly one": MariaDB counts every row a procedure changes, so making a poll current also counts the poll that loses the flag. The shared SqlHelpers class repeats the same open and dispose block inside ExecuteOneRow and ExecuteInsert. Another provider's Command method adds parameters by hand after calling NewCommand. That is three copies of one lifecycle.

My plan is to move ExecuteAffectsRows into SqlHelpers as a public static method and keep both its comment and its "> 0" test. I'll also put the using-open-execute block in one private ExecuteNonQuery in SqlHelpers, so that ExecuteOneRow, ExecuteAffectsRows and ExecuteInsert all go through it. ExecuteInsert still has to add its output parameter before running the command and read it afterwards. Reading a parameter value after the command is disposed is fine. While I'm in SqlHelpers, NewCommand gets an optional params array of SqlParameter so the other provider's Command can pass its parameters straight through. Existing callers with no extra arguments are unaffected.

I'm not merging ExecuteOneRow and ExecuteAffectsRows into one method. Their success rules really differ, and the MariaDB case depends on that difference. In the polls provider, the delete and update calls for both polls and options switch to SqlHelpers.ExecuteAffectsRows, and the private method goes away. The local NewCommand wrapper stays. Other providers probably have similar private copies that still need a look. Tests should cover three things: an update that affects two rows returns true from ExecuteAffectsRows but false from ExecuteOneRow; a zero-row result returns false; and ExecuteInsert still returns the output id after the connection is closed.